The `selected` script stores the original material colors in two private fields named `bir` and `iki`. These are unclear to anyone who doesn't read Turkish. They should get descriptive English names so the hover-highlight restore logic is easy to follow, with no change in behavior.

Right now `Start` caches `skin.materials[0].color` into `bir` and `skin.materials[1].color` into `iki`. `OnMouseExit` writes those two values back onto the same material slots, restoring the look after a hover highlight. The names say "one" and "two" in Turkish. They carry no meaning for other readers and don't say that they hold saved colors. I'll rename them to `firstColor` and `secondColor`. That matches the material indices they mirror and reads clearly next to the existing comment about keeping the first two material colors.

Both fields are private, so the rename stays inside this class. No inspector serialization or outside callers depend on these names, though a quick project search for the old names is still sensible. The public `select` and `skin` fields keep their names, so scene references are unaffected. Behavior stays the same, including the requirement that the renderer have at least two materials. A test only needs to confirm that hovering and then exiting still restores both original colors.